The create_prop factories across the table classes all build the same lambda: create an object, set its dynamic_prop to the prop, return it. Today each class names that local differently (dbt, cc, res_obj, res_, dbx). Readers and grep should find one consistent pattern, so the name should be uniform everywhere.

In this file, create_prop for to_fitting_kind assigns create_dbt_object. If res is static_prop, it gets ts_tools.create_object directly. Otherwise it gets a lambda that creates the object, stores res in its dynamic_prop and returns it. That lambda's local is called dbt, and the sibling classes use cc, res_obj, res_ or dbx for the same role. Some of those names, like res_ and res_obj, sit right next to the captured res and are easy to misread as it. I am settling on obj as the shared name and applying it class by class, since the other files repeat the pattern.

Behaviour stays identical. Only a lambda-local identifier changes, and it cannot clash with res, static_prop or anything else in scope. The branch on ReferenceEquals and the n_dbt and dbt_comment defaults stay as they are. No new test is needed. The existing tests that check prop() on objects created from a non-static prop should still pass, and the build has to compile cleanly.